When a checked RSS file contains errors, the check asks through a MessageBox whether to open the error report. Under Mono on Linux, answering Yes does not bring the report up. Opening a document path relies on the shell's file association, and that does not reach the desktop's opener there. Users who say Yes should see the log in their usual application on Linux as they do on Windows. If the report cannot be opened, they should get a plain warning and not an unhandled exception. The check should still return false. This needs a test.

Today, once the error log exists, the helper that displays it calls Process.Start on the log path. On Windows that goes through the shell's file association for the extension. Under Mono it does not reach the desktop's opener, so the user's Yes has no visible effect. There is also no guard: if starting the process throws, the exception escapes the report step. I plan to branch on Environment.OSVersion.Platform being Unix. There I call xdg-open by name with UseShellExecute false, pass the path in quotes with backslashes turned into slashes, and keep the plain Process.Start elsewhere. I would rather not tune Mono's shell-execute behaviour, because calling the desktop opener directly is explicit. The quotes matter because paths such as temp directories may contain spaces. The whole call goes in a try/catch that shows a warning MessageBox naming the file and the exception message.

The existing tests of the public entry avoid erroneous input because of the MessageBox. The Fenetres.Executer helper lets a test answer the dialog and collect the messages it showed, so I can now drive the Yes path. The input has one 117 line and one 116 line, and the non-117 line makes the check log an error and ask. I put a small xdg-open shell script on the front of PATH that writes its first argument to a file. I restore PATH in a finally block so other tests are not affected.

The test checks three things. Exactly one message is shown, so a failed launch, which would add the warning box, is caught. CtrlFichierFormatRSS returns false. The opener received the log path, once trimmed. The opener runs as a separate process, so the test polls for its output file for a bounded time before reading it.